In the operation selector opened from the pick receipt, the issue-status column is wrong for operations with nothing left to pick. When the picked quantity equals or exceeds the required quantity, the column shows the operation-status "finished" label instead of the issue-status "completed" label. The column mixes two kinds of status, so users can't read it reliably, and translators see the wrong message in that spot. Fully picked operations should show the translated "completed" issue label.

The query behind the data selector works out an issue status for each operation. It sums U_Result from t4 and t5, subtracts the summed U_ActualQty, and treats a result of zero or less as nothing left to pick. Otherwise it counts pick-receipt rows in t6 and t7 and chooses between '{5}' and '{6}'. In the zero-or-less branch the SQL uses '{4}'. That is the label for DORBEFEN_MOR_OprStatusFI, the operation-status "finished" text, which also serves as the fallback in the operation-status case above. So the issue-status column borrows an operation-status label.

The string.Format call already passes eight arguments. The last one is the literal for DORBEFEN_MOR_OprIssStatC, the "completed" issue label, and nothing in the query uses it today. The simplest fix is to point that branch at '{7}'. I don't need a new translation key or another argument. The '{4}' in the operation-status case is separate and stays as it is, since that really is the finished fallback. I also need to rewrite the comment above the Format call. It currently says {4} covers the nothing-left-to-pick case. It should say {7} is the completed label for that case and {4} is only the fallback. Otherwise the next reader will reintroduce the mix-up.

The condition is "less than or equal to zero", so an over-picked operation also counts as completed, and I keep that. A test should cover three cases. An operation whose results minus actual quantities is zero or less should show the OprIssStatC translation. One with quantity remaining and no rows in t6 or t7 should show the OprIssStatNP label. One with at least one such row should show OprIssStatP. The operation-status column should still show the finished label where it did before.